Comments across the OxyPlot 2.0 chart code still carry internal tracking tags such as "h12b:", "h12c:" and "h12l:" in front of their explanations. The tags mean nothing to readers and make the comments noisy. The explanations themselves should stay, so the code still records why each override takes its OxyPlot 2.0 form, but the stray tags should be gone everywhere they appear.

In this series class, the comment on `Render(IRenderContext rc)`, the comment on the `NearestMarker` assignment in the hit-test path, and the comment on the `InterpolationAlgorithm`/`SmoothedPoints` check all begin with "h12c:" or "h12l:". The code itself is fine. The `Render` override calls `base.Render(rc)` so the line draws before the markers. `NearestMarker` is set through `InverseTransform(result.NearestHitPoint)` only when `GhostMarkersDisplayMode` is `OnHighlightNearestMarker`. The nearest-point lookup uses the smoothed points only when both are non-null. The only problem is the unclear prefix in front of each note.

I'll strip just the prefix and keep the rest of each note word for word, because the notes explain OxyPlot 2.0 details that a reader still needs. One example is that smoothing is selected by an interpolation algorithm. Deleting the comments entirely would lose that. The same tags sit in the other chart files: the axis renderers, the category axis, the annotation, the data point wrapper, the smoothing series, and the commented-out `using` lines. Those need the same edit, plus a search for any stragglers. The edit touches only comments, so behaviour should not change. A clean build is the real check, and no new test is needed.